The sign-in form (username, password, remember-me and the sign-in button) appears immediately when the scene is built, before the panel has been initialized. It should stay hidden until the panel is ready. Until then, only the logo and "Initializing..." should show.

Right now the scene builder creates the username input, the password panel, the remember-me toggle and the sign-in button, and leaves them all active. That means someone can see the fields, and probably type into them, before InitializeSigninPanel has run. That is during the version check or while there is no connection. The no-internet label is already built inactive with SetActive(false). I'll do the same for the form controls, deactivating each one's GameObject once the no-internet label is built, and leave InitializeSigninPanel responsible for showing them. This is simpler than gating clicks inside each handler.

I still need to check that InitializeSigninPanel, or whatever finishes initialization, really re-activates all four controls, including in the path where an update is required and the form is left disabled. Tests should cover a few cases. With the minimum version met, "<Sign In>" shows. With a too-old version, the update dialog appears and "<Sign In> (disabled)" remains. Without the service, the form is offered once the service comes back.